In the skill code that turns a caster to face its target, the heading is held in a local simply called `dir`. That one value becomes the face, move and skill direction and the object's yaw, so the generic name hides what it means. It also makes it easy to collide with another direction local in the same method, which C# rejects when a nested scope reuses a name. Please give the value a name that says it is the facing toward the target. Nothing about how the caster turns should change.

Right now the branch that has a target computes Atan2 of the x and z offsets from the caster's position to `target.Pos`. That angle is measured from +z toward +x. If it comes out negative, it is lifted by 2π into the range 0 to 2π. The result is stored in a local `dir`, which is passed to `SetFaceDir`, `SetMoveDir` and `SetSkillDir` on the caster's `MovementStateInfo`. It is then turned into degrees for `obj.transform.rotation` and, when an `Agent` component exists, for `agent.SetTargetRotation`.

The problem is the name. `dir` does not say which direction it is, even though the comments around it talk about face, move and skill directions. A method this long is also likely to want another direction local, probably in the else branch or later on. C# will not let a nested block reuse a name already declared in an enclosing scope. I am renaming the local to `faceDir` because the value is above all the facing toward the target; the move and skill directions simply copy it. I am not splitting it into three separate locals, since they always hold the same number and that would only add noise. The explanatory comments stay as they are, and they still read correctly.

This is a pure rename, so every use inside the block has to change together: the negative check, the 2π lift, the three setters, and both degree conversions. Any one missed would either fail to compile or pick up some other `dir`. A test should pin down that behaviour is unchanged. A target straight along +x should give a yaw of 90 degrees, and one along -x should give 270. Face, move and skill direction should all get the same value, and the agent's target rotation should match the transform's.